When the floor manager reports an error while showing a help word, the player's help progress is lost: the current help sentence gets overwritten with the error code. Per ShowWord's contract, an error (-2) should leave the help state exactly as it was, so the next help request continues correctly.

In PlayerController, the result of floorManager.ShowWord(side, currentHelpSentence) is written straight into currentHelpSentence and only then checked. ShowWord returns the handled sentence index, -1 when no word can be shown, or -2 on error. So on -2 the field ends up as -2, even though the comment says the help state must stay unchanged. On -1 it also holds -1 while that branch logs, raises helpLevel and calls ShowSentence(side, currentHelpSentence++). I still need to check whether the statement between those resets the index, because otherwise ShowSentence would get -1.

The fix is to hold the return value in a local, shownSentence, and branch on that. Only on success do I commit it, with currentHelpSentence = shownSentence + 1, which matches the old assignment-then-increment. I prefer this to saving and restoring the old value inside the -2 branch, since the field is simply never touched by a sentinel. A test should check three things. A -2 result leaves currentHelpSentence unchanged. A -1 result moves to sentence mode without carrying -1 into the field. A normal index advances the field to index + 1.